The network interface factory wrappers (the base NetworkInterfaceFactory and its Unix, macOS, Linux and Win32 variants) no longer build against the current interop layer. Every native call passes its exception slot in a way that does not match how il2cpp_runtime_invoke takes that argument, and the compiler rejects it. Other generated wrappers are being brought into line with the same calling form. I want these wrappers to compile again and keep behaving exactly as before. Native exceptions must still surface as managed ones, and null native results must still map to null.

Each wrapper method here follows one pattern. It declares il2CppException as default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (or IntPtr.Zero for static methods), null for arguments, and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary, and for methods with a return value it maps a zero pointer to null or else gets a wrapper from Il2CppObjectPool. The calls cover GetAllNetworkInterfaces, the static Create, the protected and public constructors, and the static Win32 GetAdaptersAddresses. All of them pass the exception slot with out.

The other wrappers updated alongside this one pass the slot with ref, and CharacterEquipmentPanel already does. So il2cpp_runtime_invoke probably declares that parameter as ref IntPtr. An out argument to a ref parameter fails to compile, which is why this file breaks. The fix here is only to change the argument modifier at every call site in the file.

I keep ref rather than adding an out overload in the interop layer. With ref, the managed side owns the slot's starting value. The native runtime probably writes it only when an exception actually occurs. Under out, the managed compiler assumes the callee always assigns the slot, but a native call gives no such guarantee, so the slot could hold garbage and RaiseExceptionIfNecessary could misfire. With ref and a zeroed slot, a call that succeeds leaves zero and nothing is raised. The delegate wrappers in the other files had to switch from an uninitialised IntPtr exception to one initialised with default for this reason, since ref needs a definitely assigned variable. In this file every site I touch already initialises il2CppException with default(IntPtr) before the call, so the initialisation does not change.

The edge cases stay as they are. Create and GetAdaptersAddresses still pass IntPtr.Zero as the instance, and which platform variant Create returns is still decided natively. The GetAllNetworkInterfaces wrappers still resolve the target through il2cpp_object_get_virtual_method on the object's real native type, so a factory typed as the base class still lists interfaces for its own variant. The zero-pointer checks that turn a native null into a managed null are unchanged. That matters for callers of Create and GetAdaptersAddresses, who have to check for null and tell an empty array apart from no array. RaiseExceptionIfNecessary still runs before any result is read, so a failing call never wraps its return pointer.

There are further files in this set I have not checked yet. Every other il2cpp_runtime_invoke caller in the project needs the same ref treatment with a default-initialised slot, or the build stays broken somewhere else. I should search for remaining out uses of the exception argument and fix them the same way, instead of assuming this file and the delegates are the whole set.

A test should first confirm that the file compiles. At runtime it should check that Create returns a non-null factory whose GetAllNetworkInterfaces gives an array on the host platform. A success path should raise nothing, which shows the zeroed slot is not mistaken for an exception. A call that makes the native side throw should come back as a managed Il2CppException, which shows the ref slot still carries the native exception back.